The status window no longer builds against the current interop definitions. Its switch statements still use old enum member names for protection mode and user/device state, and the state switch lists `UserStateUnknown` twice, which the compiler rejects. Each state should keep being routed to the same screen as before, now under the current names. The About/version text should also show the background service's version next to the app version. Support can then see both from one place, without digging through the registry.

The window sets `VersionLabel` from `Properties.Resources.VersionLabel_Fmt` with only the app version. When the protection mode changes, it switches on `ProtectionMode` and matches `kProtectObserveOnly`. For device state, it switches on `UserStateType` using a mix of `UserState*` names and old `STATE_*` names, and `UserStateUnknown` appears twice in one case group. The library has moved to a consistent naming scheme, so the old names no longer resolve. Other files are being updated the same way for `VMDetailState`, `AppType`, `LicenseSku` and the `CallLow` and `mThreads.Init` signatures.

I'll map each old member to its current counterpart and keep the grouping unchanged. The observe-only mode goes to `DetectOnlyMode` and still shows the protected status and brush. Not-installed, installed-not-running and not-registered stay with `UserStateUnknown` under `ShowDefaultState`, and I drop the duplicate label. The templated-not-running state maps to `UserStateDisabled` and OS-upgraded maps to `UserStateOperatingSystemUpgraded`; both stay under `ShowValidTemplateState`. The disabled mapping is the one I'm least sure of semantically, so I should check that enum's documentation.

For the version, I'll pass a second argument: the value read through `Utils.GetHKLMValue` from the `BrService` `CurrentVersion` key. `VersionLabel_Fmt` needs a `{1}` placeholder, or the extra argument is silently ignored, so the resource strings still need a look. If the key is missing, `GetHKLMValue` probably returns null or empty, and the label should still format without throwing. A test should pin down the state-to-view routing for each renamed member, and the label with the service value both present and absent.